FindSequenceDocuments returns, among the matching documents, the very document it was asked about. Its rows in the register join against themselves, so the caller's own code always comes back in the result. Callers want only the other documents that follow it on the same dimensions, with equal or later dates. The method should leave out the given document, and its summary comment should say so.

The method builds a self-join on the register table. `r` and `c` are joined on every dimension field, `c` is filtered to the given doccode, and `r`'s date must be greater than or equal to `c`'s. Because of the `>=`, every row of the given document matches itself. The summary comment even states this: r and c can be the same row. So the doccode we pass in always comes back among the codes. Callers probably have to filter it out themselves or they treat it as a following document by mistake. I can add a WHERE condition that `r`'s document field is not equal to `c`'s document field. That drops all of this document's own rows in one place, including any pairs between two different rows of the same document. Changing `>=` to `>` would not do the job, because it would also drop other documents that share the exact same date, and those are wanted.

The empty-ON-clause problem when there are no dimension fields stays as it is. A test should cover a register with the given document plus another document on the same dimensions and the same timestamp. The result must contain the other document and not the given one. A test of a document that has no followers should expect an empty result.